The vertical and horizontal camera objects each carry their own copy of the code that posts a new camera and then raises the drawing change. The two copies already differ in how they handle async work and errors. Both cameras should behave the same way, with one shared place to maintain.

Today VerticalCameraObject fires HttpPostAsync and chains a ContinueWith. A fault is logged from t.Exception, a cancellation is silently ignored, and on success Events.DrawingChange is marshalled through Rhino.RhinoApp.InvokeOnUiThread. The surrounding try/catch only catches synchronous throws. HorizontalCameraObject has its own private async void helper that awaits the post, raises DrawingChange and logs exceptions, and it still wraps the call in a redundant try/catch. Both classes derive from CameraObjectBase and post the same Input, so I am lifting the await version into a protected PostCameraAsync(route) on the base class, with Log now imported there. I pick the await style over ContinueWith because it is simpler and unwraps the exception. A cancellation now gets logged rather than ignored.

The catch is that the explicit InvokeOnUiThread goes away. DrawingChange will run wherever the await resumes, which is the UI thread only if a synchronization context is captured. I still need to confirm the point-picking handler runs there. A test should check that each camera posts to its own route and that DrawingChange fires only on success.